The search results page has leftover naming and casting that make it harder to read. The XmlSerializer is named for "regions" though it handles search results. A comment says the XML is cast to SiteResults when it is SearchInfo. The tap handler's query result is called "name" and casts items that are already typed. There is also an unused using. The goal is clearer code with no change in behaviour.

Today this page parses the search response by stripping the "os:" prefix, loading the text into an XElement, and deserializing it with an XmlSerializer for SearchInfo. That serializer is called serializerRegions, and the comment next to it claims the cast is to SiteResults. Both are misleading, so I rename the variable to serializer and fix the comment to say SearchInfo. In Button_Tap, the LINQ query over Infos is held in a variable called name even though it yields entries. It also casts each element to EntryInfo in the where clause and again when assigning info. I take Infos to be a typed collection of EntryInfo, which makes both casts redundant. I rename the query variable to matches and drop the casts. The loop still takes the first match and breaks, and nothing is assigned when nothing matches.

The System.Net using looks unused, but I still need to confirm the file compiles without it. If something like WebClient is referenced by its short name, the build will tell me. The other views are getting the same treatment: clearer lambda parameter names and the shared ColorDef.OpenFontColor instead of inline colors. This file is only renames and cast cleanup, so the result should be identical. A build plus a tap on a search result, checking that the right entry opens, is enough to confirm it.